The debug console can't pass enum arguments to commands, so `send CrocodileAnimator PlayAnimation SWIM True` fails. Its `show` output also doesn't say which clip an Animation is playing. Tests need both to check that zombies and crocodiles animate correctly.

Today `Arg` turns a command-line string into a parameter value in three ways. It splits a Vector3 on commas. It resolves UnityEngine.Object types to a live GameObject or one of its components. Everything else goes through Convert.ChangeType with the invariant culture. Convert.ChangeType cannot produce an enum from a name like SWIM, so a method taking an enum state can't be driven from a script. I add an enum check before the ChangeType fallback and parse with Enum.Parse. It is case-sensitive, so the script must spell the member exactly, as in SWIM. A bad name throws, which the tests already catch by looking for "Exception:".

In the component listing, I append the name of the Animation's default clip when an Animation is playing. I gate this on isPlaying so idle Animations, which may have no clip, stay unchanged. The tests should pin "Animation Swim" for the crocodile, and an attack clip on the zombie after two quick hits.